Saving a new part writes the wrong plant attributes. The ATT1–ATT15 values inserted into PART_PLANT do not come from the part-plant details the caller supplied, so a new part's plant record can end up with wrong or missing attributes. Also, if the batch that writes the part, plant, conversion, geno link and vendor rows fails, the save carries on and stores document details for a part that was never created, with no error reported. A failed save should stop and report the database error, and the plant attributes should always match what was entered.

When a new part is saved, this routine fills the ssql array with the statements for the part, plant, conversion, geno link and vendor rows. It then sends them all to CAccessGateway.ExecuteSQL in one call. The PART_PLANT insert builds its fifteen attribute values from oDsPart.Tables[1].Rows[0], one column for each of ATT1 to ATT15. After ExecuteSQL the code stores the result in iValRet and goes straight on to the document-details block. That block checks oDsPart.Tables.Contains("Doc_Details") and the row count before it inserts documents.

There are two faults here. The first is that Tables[1] is a position, not an identity. Which table sits at index 1 depends on how the caller built the dataset and in what order it added tables. The plant attributes are probably not reliably second, so the insert reads ATT columns from whatever happens to be there. It may even throw if that table has no such columns. The second fault is that iValRet is never checked. ExecuteSQL runs all the statements or none of them, so after a failure none of the part rows exist. The document details are still written, keyed to iNewPartID, and sErr is thrown away.

For the attributes, I want to look up the table by name, "PartPlantDetails". The same routine already looks up "Doc_Details" by name, and a name lookup does not break if the caller adds or reorders tables. I could instead fix the order callers build the dataset in, but that leaves every caller responsible for a hidden rule. I should still check that every caller actually names the table PartPlantDetails. If one does not, Tables["PartPlantDetails"] returns null and the insert fails with a null reference, not a clear message. Whatever guard decides whether this PART_PLANT statement is built at all probably still tests the old table position or a count, so it needs a look to make sure it matches the named lookup. An empty table would still fail on Rows[0], just as it does now.

For the batch failure, the simplest response is to throw a System.Exception carrying sErr as soon as iValRet is not CEnum.ReturnCodes.Success. Code further down this routine already reports faults by throwing, and the surrounding catch is probably where the return code, error text and any transaction rollback are handled. I need to confirm that, so the document inserts and anything after them are skipped and the caller receives the database message. I prefer this to wrapping the document block in a condition, because every later step also depends on the part existing.

Related callers are being fixed along the same lines. Some were throwing the wrong error variable, returning the wrong variable, or swallowing errors. Those changes don't alter this routine, but they show the same intent of surfacing the real error. The comment noting that unused slots, including ssql[4], stay null still holds, since ExecuteSQL skips them.

Tests should pin down two things. The first is a dataset where PartPlantDetails is not the second table, with distinct ATT values. After the save, the PART_PLANT row should hold exactly those values. The second is a save whose batch fails, for example through a bad statement. It should return an error carrying the database message, and it should leave no part row and no document rows behind.